Across the A2L object model, each element class overrides its parsing entry point under a different name: checkParameters in the CCP classes, parseParameters in some XCP classes, and build, parse, initialize or an unclear name like sr2nn0tCsef elsewhere. Readers can't tell these are the same hook, and the overrides have to line up with one shared base method. I want every element class to override a single, consistently named parse method, with parsing behaviour unchanged. In the CCP classes, references to the shared Helpers types should also resolve unambiguously so the file builds cleanly.

The CCP classes in bravelia.ASAP2.CCP each take a parameter list and a start index and fill their fields from it. The main CCP block reads the station address and byte order, then loops over keyword tokens. The page class reads number, name, address extension, address and length. The baudrate class reads frequency, BTR0 and BTR1. The checksum parameters class has its own positional layout. All of them override a method called checkParameters with the signature (A2LParser parser, ref List<String> parameterList, int startIndex) and return Boolean. Elsewhere in the project, classes with the same signature override methods named build, parse, initialize, parseParameters and sr2nn0tCsef. That last name is unclear and tells a reader nothing.

The problem is naming, not logic. A method reached through one virtual slot should have one name. I am settling on parseInternal for every element class, so the other files take that name for the same override too. In the CCP classes, each checkParameters override becomes parseInternal. The bodies stay exactly as they are, including the doc comments that describe how unknown tokens are skipped one at a time and how later page tokens are OR-ed into PageType. The base class declaration probably needs to be renamed at the same time, and I still need to check that no caller invokes the old names directly.

The same file also writes Helpers.BYTEORDER_TYPE for the byteOrder field, the ByteOrder property and the cast in the parser. I am fully qualifying these as bravelia.Helpers.BYTEORDER_TYPE. One XCP file does the same for TCHexType, so a bare Helpers inside the bravelia.ASAP2 namespaces probably resolves ambiguously or to the wrong place. Adding a using alias would also work, but full qualification is local and matches what is being done next door. The TCByteOrder and TCHexType attribute references on this file's properties stay as they are, and I should confirm they still resolve.

I considered keeping distinct names per class and calling them through a dispatcher. That would keep the inconsistency that causes the confusion in the first place. A single override name lets the compiler enforce that every element plugs into the same hook. The override keyword helps here too: if a rename is missed or the signature differs, the class stops compiling instead of silently adding a new, unused method. So the signature has to match exactly. That means the ref List<String> parameter, the int startIndex, and the Boolean return type, written as Boolean or bool, which are equivalent.

There are no runtime edge cases to design, since behaviour should be byte-for-byte identical. The ByteOrder cast still stores an out-of-range integer as-is, and the comment that says so stays accurate. I am not changing that in this pass. In the XCP CAN FD class, Math.Max gets an explicit (ushort)8 so that both arguments share a type. The comment's examples still hold: 4 becomes 8 and 64 stays 64.

For tests, I want existing A2L samples to parse to the same object graphs as before. For CCP, that means station address, ByteOrder (including an out-of-range value), DAQ mode, page entries with combined PageType flags, baudrate fields and checksum parameters. For XCP, it means MaxDLC being raised to 8 for 4 and staying at 64. A build that compiles every element class against the renamed base method is itself the main check that no override was missed.